The end-to-end game tests leave gaps. Nothing checks that the first level's touch tutorial appears: the finger pointing down on the right, with the localized touch text. The win popup test skips the stars section. The pause test only asserts that elapsed time barely grew right after resuming, so it would still pass if the clock froze or skipped ahead. A few names also read poorly: the helper that types host commands, and the boot check's local variable. The tests should pin down these player-visible behaviours so that regressions show up.

The level test starts straight at world 0, level 3 and goes from driving to meeting a hiker, spinning and collecting coins. It never looks at the first level, which is where the touch tutorial lives. I want to start level 0 of world 0 first and check that TouchTutorial/FingerRight is not shown at the very start. Within 600 frames it should appear with TouchTutorial/TextRight equal to Localized("tutorial.touch"). Its sprite should be "finger_down", because the hint tells the player to dive where the road drops. Comparing against the localized string rather than literal English keeps the check valid if the language changes. The test name should then say it shows hints rather than that it drives.

The pause check is the weak spot. Right after resume it asserts scene.ElapsedTime < time + 0.2f. That only bounds the clock from above, at a moment when almost no play has happened. A frozen timer passes it, and so does one that never stopped during the pause, provided the pause was short. I'll drop that line and check after the existing Frames(30) instead. There I assert that ElapsedTime lies between time + 0.4f and time + 0.7f. That says both things at once: the half second of play is counted, and the paused stretch is not. The window is deliberately loose, because timeScale and frame pacing around the resume can shift it a little. I still need to confirm where `time` is captured before the pause, so that the bounds measure play after resume and not something else.

For the win popup, the test already waits for the hikers grid and then the score section. The stars section should appear as well. I'll wait up to 600 frames for StarsSection/Star1 before the score wait. That ordering probably matches the popup's sequence, but if the stars come after the score the waits still work, since each one is independent.

Some cleanup comes along. The static helper named HostGame wraps IxdaLiaHost.HostGame.Run, and sharing the class's name is confusing at the call site. Calling it Run reads as what it does, and the "select Language Portuguese" call changes with it. In the boot test, the local `session` becomes `start`, since it holds the startSession line and the surrounding wording is moving away from "session". The IxdaLia.Game.Caroneiros.Effects using is probably unused now, so it goes.

Other pieces move together with this. The host's `tree` command was only a debugging aid for poking at hierarchies, and I'm removing it along with its mention in the Commands summary. The test base should silence host output after capturing the boot roots, so later boot noise doesn't leak anywhere. Its comment about analytics should describe turning Flurry back on, not restarting a session. Separately, a rule test for the car indicator covers the beach's last level, where the car flies above the camera bounds. That test also changes LevelWith to write the star times out of order, so the sorting on level start gets exercised.

Each new wait carries a failure message: "no dive hint" and "no stars section". The hint test must first check that the finger is hidden, so a tutorial that starts visible can't pass by accident. The time check must keep a lower bound, not only an upper one.